There is no way today to get every contributor-hub brief across all the need categories in one call. Each of the twelve brief groups has to be fetched separately. A brief filed under more than one category should appear only once in the combined list, and the fetch should be cancellable.

The class already holds BriefGroups, an array of the twelve need-category group names. GetAllNeedCategories is an empty stub. CONT.Default.GetBriefs(group, token) fetches one group and returns a CONT_Briefs whose d is the list of CONT_Brief. So the new method only has to loop over BriefGroups and merge the results. I key a dictionary on brief.Id and use TryAdd, so the first occurrence of a brief wins and later duplicates are dropped. A null response, or a null d, is treated as an empty list rather than a failure. The groups are awaited one after another rather than with Task.WhenAll. That keeps the output order deterministic and spares the hub parallel requests.

The cancellation token is passed to each fetch. ConfigureAwait(false) avoids returning to the UI context. An HTTP error from GetBriefs is not caught, so it ends the whole call. Whether that is wanted is worth a look. Tests should cover three things: a brief that appears in two groups is returned once; a null payload yields no entries; and cancellation propagates.